Several identifiers in the game code are misspelled: the car and wall region checks are spelled "Dion" instead of "Dino", the dinosaur's hurt-flash counter reads "Dealy", and a diamond event constant says "DIMOND". Correct the spellings so the code is searchable and readable, with behaviour left exactly as it is.

On Car, checkDionInTopRegion tests whether the dino sits within bx and bz of the car horizontally. checkDionInHurtRegion adds a height check against high on top of that. Wall has its own checkDionInHurtRegion with the same meaning. Road and DinoControl call these methods by name. DinoControl also keeps a private flashDealy counter that drives the blink loop while protectTime is above zero. The loop counts down from 4 or 6 with the sprite hidden, then counts up from -8 with it shown. Road also passes EventManager.DIMOND_GET_EVENT_SCORE_RACE_EAT to addDiamond. None of this is wrong in behaviour. The names just don't match the words they stand for, so searching for "Dino" or "Diamond" misses them.

I'm doing a plain rename and won't keep the old names as aliases. These are ordinary methods, so every caller has to be updated at once or the project won't compile. The compiler will catch any direct call I miss. Besides the Road and DinoControl call sites, the EventManager constant has to be renamed where it is declared, and any other uses need a look. A string-based lookup such as SendMessage or a serialized field name would not be caught by the compiler, so I should grep for those too. There is no logic to test beyond a clean build and a quick play-through: landing on a car, sliding off it, getting hurt and blinking, and eating a diamond.